Navigation to a company's driver login or driver list can crash the app. When the company lookup or the navigation message fails inside the main-thread callback, the exception escapes and is never logged. When the service refuses a company code and returns no company, the flow dereferences a null. Both cases should fail gracefully: log the error, and send the user back to company selection when the code is refused.

At the moment the navigation entry point wraps MainThread.BeginInvokeOnMainThread in a try/catch using ExceptionFilterUtility.LogAndCatch. The work inside is an async lambda, so it becomes an async void delegate. Any fault in GetTheDriverLoginOrListForCurrentCompany or in MessagingCenter.Send surfaces on the main thread's context and never reaches that outer catch. The outer catch can't protect it, so I'm moving the handling inside the lambda. I'm using the same LogAndCatch filter so the logging matches the rest of the class, and I'm leaving the outer catch for faults in the dispatch itself.

In the lookup, authedCompany comes from apiCompanyService.GetSingleAsync and is assigned to App.Current.Company. It can be null when the service rejects the code, and the RestrictToDriver check further down then dereferences it. Just logging the null-reference exception would leave the user stuck. Returning a new SelectCompanyPage lets them enter a different code, and it fits because this method already returns a destination page. App.Current.Company is still set to null before the return, which is probably fine, but I should check whether anything reads it. Tests should pin that a null authentication result yields SelectCompanyPage, and that a throwing lookup is logged rather than crashing.